The model enums for file kinds, elements, unit types, unit stages and surface types only know our own member names. The helper code names the same things differently (PONTIC, BASE_PREP, MARGIN_LINE, eUnit_CopingPlaced and so on), and it also uses a few kinds that the model has no value for at all, such as a prosthetic job, a core and a secondary margin line. Code written against the helper names cannot refer to the model's values. I want those names to work as the matching model values. Existing names, numbers and XML spellings must stay exactly as they are.

Today each of these enums lists only our own names. The file-kind enum stops at CustomCADAbutmentFile = 5, and the element enum stops at Framework = 19. The unit-type enum ends with Bridge and Invalid, and the unit-status enum ends with CustomAbutment. The surface enum, probably eSurfaceType, ends with Invalid = 9. Every real member carries an XmlEnum attribute that gives its serialized string, which for some enums is a number and for others is the name. The helpers speak a different vocabulary, so a reference like eUnitType.PONTIC or eUnitStatus.eCOPING_DEFINED does not resolve. A few helper concepts also have no counterpart.

There are two separate needs. Most helper names mean something we already have, and those should be aliases that share the existing value: STANDARD = DentalFrameworkFile, BASE_PREP = Preparation, RIDGE = Rigde, and so on. Several names can point at one member. ePrep, PREP and eSTD_CROWN all mean Coping, and in the element enum both CUSTOM_ABUTMENT and eCASTABLE_WAXUP mean CustomWaxAbutment. The rest are new concepts and need real, distinct members with their own XmlEnum. These are PROSTHETIC_JOB = 6 in the file-kind enum, CORE = 20 and ePerformedOn = 21 in the element enum, GLOBAL_PROSTHETIC_UNIT, BITE_INDEX, eCOPING_REJECTED and eEditing, and CORE = 10 and SECONDARY_MARGIN_LINE = 11 in the surface enum. I could write a separate translation table or a second set of enums with converters. But aliases in the enums keep one type flowing through the model and the serializer, and they cost nothing at runtime.

Ordering inside each enum matters. The unit-type and unit-status enums use implicit values, so the new real members have to come straight after the current last member. That way they take the next value, and nothing existing moves. The aliases go after them with explicit values, under a short comment, so that no implicit member ends up counting from an alias. I leave the existing misspelled Rigde alone, because callers, tests included, use it by that name. I also add the trailing commas the lists now need.

The main edge case is that aliases are the same value. ToString, Enum.GetName and logging may print an alias instead of our own name for a value. Anything that switches on these enums cannot have two case labels for a value and its alias, so those switches still need a look. Serialization is the other concern. The aliases carry no XmlEnum attribute, so by default they would serialize under their member names. I need to check how XmlSerializer handles several names for one value when it writes, and make sure it still writes the original string such as "Pontic" or "19". Reading should stay driven by the original XML strings. Any code that maps an unknown XML value to Invalid must keep doing that.

Outside this file, the helper-facing code can now use these names directly. Any place that lists the enum values, for example with Enum.GetValues, will now see the duplicate values and may need to filter them. UI lists are one such place, and so is validation.

A test should confirm that reading an output file still yields the expected unit types and statuses. For example, Coping gives SinglePrep, Pontic gives Rigde and WaxupCoping gives DualPrep, and an unknown unit type still comes back as Invalid. It should also pin that each alias equals its target and that the new real members do not collide with existing values. Finally, writing a file and reading it back should keep the original XML strings rather than an alias.